The data provider for the ts47_qyfqlsv_sb entity does nothing for several of its core operations. Delete by key or by id always reports success without removing anything. Get by key always returns nothing. Fill returns nothing. Both RefreshEntity overloads leave the entity unchanged. DeepSave reports success without saving. Callers therefore see success while no data is changed or read, which hides real failures. These operations should actually touch the database, the same way the other entity providers are being fixed, so that results reflect what really happened.

Today this provider class in CalvaNix.Data.Bases overrides several methods with bodies that never reach the data layer. Both Delete overloads return true unconditionally: the one taking a TransactionManager and a ts47_qyfqlsv_sbKey, and the one taking a string id. The key-based Get returns null. The static Fill returns null. The two static RefreshEntity overloads, one for an IDataReader and one for a DataSet, have empty bodies. DeepSave returns true. The generated base class probably holds the real logic, and these overrides cut it off. Any caller gets a success value or an empty result with no database work behind it.

The fix is to delegate instead of returning constants. Delete, Get and DeepSave call the matching base implementation and pass every argument through unchanged. The string-id Delete forwards to Delete(null, _id), which matches the pattern the sibling providers (DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK, DZ_LLJG_MSHX) are getting. Fill returns FillRows(reader, rows, start, pageLength). The RefreshEntity overloads call ReadEntity with the reader or the DataSet. I considered writing the SQL or mapping inline, but the helpers already exist in the hierarchy. Delegating keeps behaviour in one place and keeps this file consistent with the others. I still need to confirm that a Delete(TransactionManager, string) overload exists and accepts a null transaction manager. I also need to confirm that FillRows and both ReadEntity overloads are reachable from this static context.

Edge cases: with a null transaction manager, the base code probably opens its own connection. Delete can now return false when no row matches, so callers that assumed true may behave differently. Get can now return null legitimately for a missing key. Tests should pin down several things. Deleting an existing id returns true and the row is gone. Deleting a missing id returns false. Get returns a populated entity for an existing key. Fill honours start and pageLength. RefreshEntity overwrites entity fields from the reader or DataSet.